Loading the column definitions for this Oracle schema object fails. The initializer registers each column (CALL_ID, TYPE, BITS, BITS_LENGTH) several times under the same name, so the first repeat is rejected and the definition list never finishes building. Anything that asks this object for its fields hits that failure, on every attempt, because the ready flag is only set at the end. The wanted outcome is that initialization completes with exactly one definition per column, each holding the last values given for it. Several sibling schema classes have the same fault and need the same outcome.

Inside the lock, when retInit is false, the initializer calls ret.Add three times in a row for each of CALL_ID, TYPE, BITS and BITS_LENGTH. The entries differ slightly: a type code of 126 or 119 for CALL_ID, 104 or 117 for TYPE, and a length of 4000 or 0 for BITS. ret is probably a dictionary keyed by column name, so the second Add with an existing key throws. That happens on CALL_ID, before retInit = true is reached. The flag stays false and the next caller runs into the same exception. Because the flag is only set after BITS_LENGTH, unlocked readers never see a half-built list, but here they never see a list at all.

I will keep the first registration of each column as ret.Add and change the repeats to indexer assignments, ret[key] = .... Each later line then replaces the earlier one and the last definition wins. I could simply delete the repeats, but whoever does that has to work out which line is the real one. The siblings show why that is risky. In the invoice variant the last INVOICE_ID uses 119 and the last BITS uses length 0, so picking the first line would silently change behaviour there. Overwriting in place keeps the final values exactly as the sequence states them and makes the same rule easy to apply in every affected class. Keeping Add for the first entry still exposes a real clash, for example an unexpected column name appearing twice.

In this file the surviving values are CALL_ID with 126, key true and size 15; TYPE with 104 and size 1; BITS as a byte array with 102 and length 4000; and BITS_LENGTH as a decimal with 107 and size 22. The other schema classes with repeated Add calls need the same treatment. A test should pin down four things: reading the definitions no longer throws, there are exactly four entries, each entry carries those last-written values, and a second read returns the same list without running the initializer again.